After the core dashboard library moved and its plugin APIs changed, the Juniper VPN plugin's initialization no longer lines up. UI culture changes should still reach the plugin's localized strings. The plugin should build against the updated core and register its resources correctly.

Right now the plugin's Initialize calls base.Initialize() and then registers with Factory.Instance.CoreUI.UICultureHelper.Register. It passes ResourceStringsB.VpnClientPluginName as the first argument, which is one localized string value. What the culture helper actually needs is the resource source itself, so it can refresh strings when the UI culture changes. The fix is to pass ResourceStringsB.ResourceManager together with ConfigStrings.ResourceFileName. Factory also now lives under DORLATO.DashBoard.Core, with a capital B in DashBoard. Neighbouring files in this plugin use a using alias for that, and I'll do the same here rather than qualify every call.

The rest of the plugin moves with this. The client now implements launch-info overrides instead of overriding Connect. The editor control uses the new OnVpnClientChanged signature. ConfigStrings probably gains its ResourceManager and string accessors, and I still need to check that ResourceFileName is present there. A test should check that switching the UI culture updates the plugin's strings after Initialize runs.